The field metadata for `activityControl` on `hypervisorvmGroupCommonProp` reports it as an enum, but the property is a nested message. Anything that drives serialization or reflection from `getFieldDef`/`getAllFields` gets the wrong kind. The metadata should describe the field as a nested message, so it agrees with the property it describes.

Right now `getFieldDef(936782)` and the entry in `getAllFields` both build the `activityControl` Fdef with `PrimitiveType.enumType`, with the last two flags false. The summary comment even claims that is how other nested message fields are typed. That is the root of the confusion: nested messages were described as enum across several of these classes, and the comments repeat the mistake. The correct kind for a nested message is `PrimitiveType.Class`. I'm changing both places so the two stay in agreement, and rewording the comment so it no longer describes enum as the convention. I'm leaving the enum and list flags false, because the property is a single message, not a list or an enum.

The same mistake shows up in sibling classes (unix/windows scripts, UNC credentials, list fields marked String), and they get the same fix. The test that checks each Fdef against its property should gain a row for `hypervisorvmGroupCommonProp`/`activityControl`. That row should pin the type kind and confirm that isEnum and isList still match the property.